The Win32 interop wrapper that the UI assemblies call for things like SetWindowPos, ShowWindow, BringWindowToTop, GetMessage and the theme functions is no longer exposed as Janus.Windows.UI.Janusd. Every caller that still names Janusd now fails to compile, including this floating command-bar window. Wanted: all these call sites point at the interop class under its current name, so the project builds again. Window positioning, z-order and show behaviour for floating command bars and their child menus must stay exactly as it is today.

This floating command-bar window talks to native code in three places, always through fully qualified calls on Janus.Windows.UI.Janusd. ShowAt calls SetWindowPos at the given location with flags 17u and then ShowWindow with 4. It then walks the command manager's bars, and for the first bar with a ChildMenu it calls SetWindowPos with 19u on that menu and on each nested ChildMenu, then stops. In WndProc, when the window is visible, it calls BringWindowToTop and then ShowAt(base.Location). OnMouseDown on a left click repeats the 17u SetWindowPos at the current location. With the interop class renamed to BRARORA, every one of these references is dangling. Why the class carries that name is unclear, and it does not matter here.

I want each call to refer to the renamed class without changing anything else. The handles, the IntPtr(0) insert-after argument, the coordinates and the numeric flags all stay byte-for-byte the same. Some sibling command-bar files reach the class through a `using NativeMethods = ...` alias, so I could add such an alias here. This file consistently uses the fully qualified form, though, so the smallest, most reviewable step is to swap the qualifier in place. Other files need the same treatment: the tooltip-like window's MeasureText and CreateHandle, the popup menu's IsInside and arrow-key handlers (including the nested struct types `d` and `b`), the window subclasser's delegate type `j` with SetWindowLong and CallWindowProc, the dock theme colour loader, and the alias lines themselves. One edit-controls file also gains an explicit VisualStyle alias, probably so that name still resolves to Janus.Windows.UI.VisualStyle. I still need to search the whole solution for any remaining Janusd reference.

The main check is that the solution builds with no leftover references. Beyond that, a test should confirm that ShowAt still places the window at the requested point without activating it. It should also confirm that open child menus stay above the floating bar after it is shown or clicked.